On the digital certificate screen, a certificate that expires within 20 days is shown in the green colour of a valid certificate, not in the warning colour. Users miss that renewal is coming due. Near-expiry, due-today and expired states should each show their own colour.

The colour getter takes StatusVencimento and tests flags in a fixed order, and the first flag that matches decides the colour. CertificadoValido is tested first. A certificate close to its expiry date probably carries both CertificadoValido and CertificadoProximoDoVencimento, since it is still valid. So it returns ForestGreen, and the DarkGoldenrod branch is never reached. The same probably happens for CertificadoVenceHoje. I'm keeping the first-match scheme and the comment that describes it. I only move the CertificadoValido test below the near-expiry, due-today and expired tests and leave it above CertificadoNaoInformado. Then the more specific warnings come first and a plain valid certificate still gets green. Rewriting the logic as a switch on the enum would not fix this, because the values combine as flags.

A status with no matching flag still returns the default Color.Empty. The test loads the test certificate into controleCertificadoDigital and asserts that Color is DarkGoldenrod. That pins the case that fails today, assuming the test certificate expires within the 20-day window.